Two problems in the timesheet flow are logged but never reach anyone. One is an RSVP confirm where the view model's JobOrderId is zero or negative, logged as Critical. The other is a suspicious check-out time, logged as Exception. Both calls currently switch off mail sending, so the team only finds these if someone reads the logs. These cases point to real data problems, so they should go out through the logger's normal notification path like other critical and exception logs.

In the RSVP confirm path, when ShiftDetails.JobOrderId is less than or equal to zero, the code logs "Invalid job" at AppLogLevel.Critical with both the business orderId and the view-model id. It then falls back to setting model.jobOrderId from orderId. In the check-out calculation, the "ShiftCheckOutTimeLog" entry records actual and planned check-in and check-out times, TimesheetId, ClientName and shift duration at AppLogLevel.Exception with ErrorInducedIn.Code. Both calls pass doSendMail: false, and that explicit opt-out is the only reason they stay silent.

I could pass doSendMail: true, but I would rather drop the argument and let Core.Logger.Log apply its own default. That keeps these calls in line with the logger's policy and avoids a per-call override. I still need to check that the parameter's default really sends mail. If it does not, dropping the argument changes nothing and I would need the explicit value. The fallback to orderId stays as it is, so only the reporting changes. One risk is volume: the check-out log could fire often, and each occurrence would now send mail, so its triggering condition is worth a look. The related view change wraps the exception overload of Logger.Log, because that overload is an extension method that "using static" does not expose. Other callers of the logger may be worth reviewing too. A test should check that both paths call the logger without suppressing mail, and that model.jobOrderId still takes orderId when the view-model id is not positive.